The load-success and load-failure paths in the save-loading class keep their pending callbacks in one-letter locals (`n`, `f`). This makes them hard to read and review. The names should say what each local holds, and runtime behaviour must stay exactly the same.

When a load succeeds, the code copies _successHandle into a local named `n`, clears both _successHandle and _failHandle, fires OnLoadDataSuccessHandle and OnLoadSuccessHandle, and then calls the captured delegate with slotName. LoadDataFail works the same way with `f` and _failHandle, calling it with slotName and reason before OnLoadErrorHandle. The capture-then-clear order matters. A callback that starts a new load can set fresh handles without having them wiped, and each handle fires at most once. The only problem is that `n` and `f` say nothing about what they hold.

I'm only renaming them to successHandle and failHandle, which mirror the fields they copy. I'm keeping the locals rather than calling the fields directly, because that capture is what makes clearing safe. The null checks and the order of calls stay as they are. The locals are method-scoped, so nothing outside these two methods is affected, and existing tests on callback order and single invocation should pass unchanged.